The persistent domain classes such as CM_HI_WK, CM_PL_WK and C_SUPPLIER repeat their table, concurrency and serialization attributes in several partial files, and some copies disagree (Changed vs ChangedMembers, Changed vs None). The project should build and map each class from one consistent declaration, so nobody has to guess which setting applies.

In this part of CM_HI_WK, the class carries TableAttribute("CM_HI_WK") and ConcurrencyControlAttribute with the Changed strategy. It also declares the protected OpenAccessEnhancedStateManager and OpenAccessEnhancedFlags fields, both marked NonSerialized and EditorBrowsable(Never). Other partial parts of the same class declare the same table attribute again, and one asks for ChangedMembers instead. Repeating a single-use attribute across partial parts probably will not compile. Even if it did, the concurrency strategy would be ambiguous. The two fields are probably declared in another part as well, which would be a duplicate member. I strip the class-level attributes and the two fields from this part rather than picking one copy to keep here. The mapping and concurrency settings then need to come from a single source, and I still need to confirm where that is and which strategy it uses. The same cleanup runs across the other entity classes. A test should pin down that CM_HI_WK still maps to CM_HI_WK with the intended concurrency check. It should also confirm that loading and serializing an instance still work, since OpenAccessEnhancedPreSerialize stays here and likely touches the state manager.